The library compound info struct is an opaque 64-byte blob. Its class flag, CAS number, molecular weight, base peak, retention index, library type, compound name and formula cannot be read by managed code. The GCMS wrappers need these fields exposed, and they need the struct's assign call to route through the module that now owns the global GCMS functions.

At present S_GCMS_LIBCOMPINFO is only a sequential layout with Size = 64 and no fields. Its static Assign forwards to NativeModule.AssignLibCompInfo. The other wrapper structs (chromatogram, spectrum, merged spectrum, MIC table) and the stream classes are all moving their global calls to Module1, which now holds the GCMS functions. So this struct should follow them instead of keeping a lone call into NativeModule. I'll also declare the fields in layout order: lClassFlag, dwCasNo, wMolw, wBasePeak, wRtIndex, cLibType, and then strCompName and strCompForm as basic_string. That way managed code can read them directly.

I'll keep Size = 64 so the struct stays the same size for anything that indexes arrays of it. I still need to check that basic_string's size, plus the padding after the sbyte, fits in 64 bytes. Module1 has to provide AssignLibCompInfo, and it probably needs to deep-copy the two strings rather than copy the bytes. A test should assign one filled struct into another and check that every field and both strings match.